LabMUStudioException is thrown with bare integer codes such as 2, 14 and 15 across the client code. The meaning of each code is unclear at the throw site, and this invites mistakes. Each throw should state its error kind by name, and the codes and behaviour should stay the same.

Right now the apply-configuration handler throws LabMUStudioException(14) when stopServerInstance does not return ServiceResult.OK. It throws LabMUStudioException(15) when the module check or applyConfiguration fails. The Structure classes throw code 2 on System.Net.WebException, and their comments even explain that 2 means a network failure. Nothing ties these numbers to a meaning except those comments and whatever lookup the exception uses to pick its message. I plan to add named constants on LabMUStudioException itself: SERVER_ERROR, STOP_CONFIG_ERROR and APPLY_CONFIG_ERROR. Keeping the constants on the exception type keeps each name next to the code it stands for. Separate per-class constants would let the values drift apart.

The constants have to keep the values 2, 14 and 15. Probably the exception maps the code to a message, so I still need to check that lookup and any catch blocks that compare ex codes. I'll replace every literal throw I can find, including the several WebException handlers in Structure. A test should assert that each constant keeps its old numeric value and that the message shown for each code does not change.